The MagEntry field named Index holds the byte position of the entry's row in the archive's table, not its row number. The name suggests an ordinal, so readers and future edits can easily misuse it. It should be renamed so the name says it is a byte position, with behaviour left unchanged.

Today ParseMag stores the byte offset of each table row in MagEntry.Index. MergeMag then adds 8 and 12 to that value to rewrite the entry's offset and size through Put32. The doc comment on the field already says "Byte position of the table row, not its ordinal", and ParseMag carries an inline comment explaining the same thing. That both comments are needed is the real problem. The name Index invites someone to treat it as a row counter, for example by multiplying it by a row width or comparing it with an entry count, and that would silently corrupt the merged archive. A more descriptive name removes the trap instead of relying on comments. RowPosition says what the value is. I keep the field's type, its int width and every computation exactly as they are. I also update the ParseMag comment to use the new name.

The tests read fields by reflection using string names. The ParseMag test asks for "Index" by name, so it must switch to "RowPosition", or it will fail at runtime rather than at compile time. Its expected values, "1,8,40,3" and "2,24,47,2", should stay the same. That confirms the rename changes nothing else. Any other tests or code that reach the field by its string name probably need a search as well.